In the device diagnostics, the service dates written to a module do not come back when the devices' info is read back from the panel. Reading the info uses the wrong request code. Written service dates and error counters should read back correctly, so technicians see the module's real values and print them.

The CENTRAL_COMMAND enum gives ReadDeviceInfo the value 100. That puts it in the same block as the passing commands 101 to 103 (contamination, voltage, alarm counter). The devices' info read, which covers service dates and lamp tests, is AnchiseComm.Read code 27, though. The diagnostics send ReadDeviceInfo, so the panel is probably asked for something it does not treat as a device-info read, and the grid shows stale or backup values instead of what the module holds. I could add a separate constant next to AnchiseComm, but the diagnostics already use ReadDeviceInfo. Setting it to 27 fixes every caller at once. I also update the summary so it no longer lists READ_DEV_MEMORY among the passing commands. I should still check that nothing tracks STATUS_PASSING_CMD by subtracting 100 from this value.

The test should write a service date from the grid with btnWriteCal and then clear DeployDateTime and put a stale ErrorCounter of 99 into DeviceInfoBackup. After that it reads with cbErrori and cbNextDate set. It should assert that the date comes back as the short date plus the time and that the error count is the module's "0", and the grid must still print.